An ambient zone that has scene lights but no pulse objects, with group sync off, throws while updating its lights instead of pulsing them. Such a zone should simply breathe its lights. Separately, a flash that overlaps a fade-out should not bring light intensity back after the zone has reset.

Right now the per-light update in AmbientZonePulse chooses a phase as 0 when groupSync is on, and otherwise from _phaseOffsets[Mathf.Min(i, _phaseOffsets.Length - 1)]. When there are no pulse objects that index is -1, so a zone made only of lights throws every frame. The fix is to treat an empty offset array like group sync and use a phase of 0. I prefer that to adding a fake offset or requiring a pulse object, because a lights-only zone is a reasonable setup. The test builds a zone with one Light and autoActivateOnStart, runs 60 frames, and checks that the light's intensity is above 0.

While I'm in here, FadeOutAndReset yields on a separately started FadeMaster. Stopping the routine from Activate therefore leaves the fade running. An untracked Flash can also finish after the reset and restore its starting intensity. So I'll run the fade inline, keep the flash in _flashRoutine, and stop it once the fade reaches zero.